In "Tabellen und Felder", choosing a table does not make it the dataset that record browsing, filtering and export work on. Exporting an empty table also quits silently instead of telling the user. The progress bar is sized by record count while the header's fields are being written. The form should work on the chosen table and report what happens.

When a table is picked, the routine loads its dataset into the local DS and fills the field grid and progress bar from it. It never stores DS in BPDataset, which the navigation buttons, the filter and the export use. Those probably still point at whatever was loaded before, or at nothing. So I assign BPDataset = DS right after the load succeeds. A test should pick Vorgangarten, step through Bez with First, Next, Last and Prev, and check the values and the "2 / 3" pointer. It should also check that a filter leaves bpnextklein.BPDataset ranged.

In the export, a zero from the InputBox means the user cancelled. But an empty table gives zero too, and today both just exit. I exit only when RecordCount is above zero, so an empty table reaches the message further down. The bar's maximum, ExportDSanzahl + 1, is wrong while the header loop counts fields: with few records and many fields it overruns. I size it to Fields.Count + 1. I still need to check that the record phase further down resets Maximum to the record count.